Black holes break when they overlap. If one hole releases a ship while another still pulls it, the second hole's pull stops working. Killing one hole also freezes the growth of every other hole the spawner dropped. Each hole should act independently.

Right now each hole writes its pull onto the ship with SetComponentData of ECSBlackholeShipComponentData. That assumes the component is already on the entity. When two holes overlap and one of them lets the ship go, that hole removes the component. The other hole's next SetComponentData then targets a missing component, so its pull is lost or it throws. AddComponentData handles both cases: it adds the component when it is missing and writes the value when it is there. I'll note why in a comment. I still need to check how ReleaseAll removes the component, in case it strips it while another hole is still holding the ship.

Die calls DOTween.Kill("BlackholeScaling"). That id is shared by every hole, so one dying hole stops the growth tweens of all of them. transform.DOKill() is tied to the target and kills only this hole's tweens before its shrink starts. A test should overlap two holes, release a ship from one and check the other still pulls it. It should also kill one hole and check the others keep growing.